Admin > Compact Database fails once the database has been moved with Copy Database To Persistent Storage. It still looks for KiwiRF.sdf in the application folder. Compacting should work wherever the database lives, and existing data must survive.

In MainMenu's compact routine, szCurrentPath is always set from GetCurrentPath(), and szDbLocation is built from it as szCurrentPath plus "\KiwiRF.sdf". After the user runs Copy Database To Persistent Storage, the working database probably sits under the permanent memory path, and the application folder probably no longer holds it. So the compact step points at a file that isn't there and raises an error dialog. The fix is to check with File.Exists whether KiwiRF.sdf is in GetCurrentPath(). If it is, I use that folder; if not, I fall back to GetPermanentMemoryPath(). Checking where the file actually is seems more reliable than tracking a separate flag, and it needs no new state. I still need to confirm that other compact steps, such as writing the temporary compacted file and reopening gcnn, use the same szCurrentPath.

The test logs on and clicks MenuItem17 to copy the database to persistent storage, which logs out. It logs back on as manager and saves a tblLocation row for item 00031019, then clears the dialog messages. Next it clicks MenuItem6 to compact. It asserts that no dialog text appears and that exactly one row for that item survives, which proves the compact hit the live database and kept its data.